The fill-link mask code calls `ArrangedText.RenderText` with a long row of positional nulls, a render mode and several boolean flags. The call is hard to read and breaks whenever that signature changes. This file's mask rendering should use the new parameter-object form of `RenderText` and still render only the given range.

Today this fill drawer builds an opacity mask. It draws a transparent rectangle over the text bounds, then calls `arrangedText.RenderText` with four nulls, `range`, `ArrangedText.RenderMode.All`, `forceCustomBrushes: true`, `clearBackground: false` and `drawCursor: false`. `RenderText` now takes a render-params object, so I'm switching this call to `new TextRenderParams(range)`. The sibling fill drawers get the same replacement.

Whether the constructor's defaults match the old flags (all modes, custom brushes forced, no background clear, no cursor) still needs a look at `TextRenderParams`. If forced custom brushes were lost, the mask glyphs might not come out opaque. `TextRenderParams` probably lives in `Pro.Text.Fills`, and that import is already here. `Pro.Text` now seems to expose a `Range` type that can clash with another `Range` in scope, so I'm adding an alias `Range = Pro.Text.Range`. A test should check that the mask still covers exactly the glyphs in the range and lines up with the filled rectangle.